The decoration building info panel no longer builds against the current game-logic layer. It still fetches the building's data component through the old component enum, reads the building record through the old property, and compares status against the old status enum. Other UI scripts, such as the box item, are being moved to the current component IDs and server-building fields. This panel needs the same update so the project compiles again. Every section should keep working as before: decoration, residence, gold mine, barracks and smithy, including the idle versus upgrading split.

Each refresh method in this wrapper fetches its data the same way. It calls SelBuilding.GetComp with (int)DataComponentEnum.SAMPLE_BUILDING_DATA and casts the result to SampleBuildingDataComp. Then it reads type, level, status, timeLeft and productions through dataComp.Building. RefreshCurrentUI, the method that dispatches to the others, branches on the building type. For barracks, elf tree house, training institute and knowledge trees it also compares status against BuildingDataComp.BuildingStatus.IDLE and SELFUPGRADE. Those are the names the rest of the codebase is dropping. BoxItem is switching from LogicCompType.BuildingDataComp and buildingData to LogicObjCompID.Navi and ServerBuilding, so this file has to follow or it stops compiling.

The fix is a rename with no change in behaviour. Every GetComp call takes LittleEmpire2.GameLogic.LogicObjs.LogicObjCompID.Navi, the same ID BoxItem uses to get SampleBuildingDataComp. It is unclear why the building data component is registered under that name, but it matches the other caller, and I'd rather match it than guess at another ID. Every dataComp.Building read becomes dataComp.ServerBuilding. The two status constants map to BuildingState.BUILDING_STATUS_IDLE and BuildingState.BUILDING_STATUS_UPGRADING. I write the namespace out in full at the GetComp calls rather than adding a using. That keeps the edit local, and other migrated files do the same, such as AdventureHost with LittleEmpire2.GameLogic.GameState.

One alternative is a single helper that fetches the component and returns ServerBuilding, which would remove seven copies of the same lookup. That is a reasonable cleanup, but it widens a compile fix into a refactor. I keep each method's shape so the migration is easy to review against the other files that change at the same time. I also keep the direct cast instead of BoxItem's "as" plus null check, so the behaviour when the component is missing stays as it is now.

The status mapping is where a silent mistake could happen. SELFUPGRADE becoming BUILDING_STATUS_UPGRADING is my reading of the names, not something I have confirmed. I need to check the BuildingState definition and make sure IDLE and UPGRADING have the numeric values the server sends in ServerBuilding.status. Otherwise the barracks and smithy panels would show the wrong section. The gold mine and house branches compare status to a literal 0. I leave those as they are, but it is worth checking that 0 still means idle under the new enum. The index reads also stay as they are: decoDisplayConf[level], poplationConf[level], goldenMineConf[level] and productions[0]. They only change which property supplies the level or the list.

Other places still need a look: any remaining callers of the old DataComponentEnum or BuildingDataComp.BuildingStatus in the UI scripts. I also need to confirm that ServerBuilding exposes type, level, status, timeLeft and productions with the same types the old Building property had. Otherwise, for example, the assignment of timeLeft to a long or the production read in RefreshSoldierUpgradeUI would break.

For testing I would select one building of each kind and check the panel. A decoration building should list its ability rows for its level. A house should show "+" with the population count. A gold mine with status 0 should show production per hour and storage. A barracks should show the idle view when idle and the soldier view while upgrading. A training institute should show the soldier-upgrade levels while upgrading. The most important check is the idle versus upgrading split, because that is where a wrong enum mapping would show up without any compile error.